The tests that drive the whole tray programmer through its Main entry point do not yet cover two user paths. One is Program > Quick Sets, where options are set on a sensor, saved, restored to factory defaults and loaded back from the user configuration. The other is Help > About Programming Hardware, which should list the tray's port and details. These tests are wanted, and they must run many times in one test process. When they fail, the report should say which step failed and what message boxes appeared, so that a regression is easy to track down.

`RunProgram` now calls `MainForm.Main` with "NOSPLASH". A timer runs the test steps, and a second timer deals with any visible form that is not the main form. That second timer accepts `ExitQuestion` and records `MessageBoxForm` text. Any other form goes to `m_Answer`. `ReadSensor` builds a `Sensor` on the port at once and asserts that `SensorToMap(EModes.eCONFIG)` works. That is fine for a sensor that sits idle. It is not fine for Quick Sets, because after "restore factory defaults" the tray powers the slot down. The link check, which runs on the forms' timers, only finds the sensor again a little later.

So `ReadSensor` has to wait instead of failing on the first try. I'll loop: if `port.IsSensorLinked`, `port.Sensor` is set, a new `Sensor` has a `SensorMap`, and the config read works, return the values. If not, assert that the count is still under 100, sleep 100 ms and call `Application.DoEvents()`. The events must be pumped. The link check runs on form timers on this same thread, so a plain sleep would never let it run. The bound of 100 tries keeps a dead sensor from hanging the run.

The Quick Sets test opens `FormQuickSets` itself. The dialog timer would treat that form as an unexpected dialog and pass it to `m_Answer`, which returns false by default. I'll keep a list of the forms a step shows itself and have the timer skip them. A small `Show` helper adds a form to that list, shows it and pumps events. I also need a `Find` by control name and a way to click a control directly: the first sensor button sits in `groupBoxSensors` and has no field name. Letting `Click` take an empty name to mean "the object itself" keeps the one helper. Some steps may need private handlers, so a reflection `Call` for non-public instance methods goes in too.

Running Main more than once needs care. Main keeps a second copy from starting by holding a mutex in the static `gM1`. After Main returns, the test process still owns that mutex, so the next test's Main would behave as if it were a second instance. I'll release and dispose it, then null the field, both before Main and in the `finally`. Releasing it before covers a run that was left in a bad state. Releasing it after keeps the next test clean. Main is called through `Invoke` on this thread, so this thread owns the mutex and can release it.

Message capture also needs a fix. Right now it takes the first child control whose text is longer than 2, or else the form title. That can pick up a button label rather than the message. The Quick Sets test checks the messages exactly, so I'll read `msgbox_text` from the form instead. When a step fails, the exception should also list the messages gathered so far. A "Failed" box explains far more than the bare step number.

The Quick Sets test should pin these points down:
- After setting normally open, NPN and high immunity and saving, `TYPEFLAG1RST0` and `TYPEFLAG1RST2` read "True".
- After restoring factory defaults, `TYPEFLAG1RST0` reads "False".
- After loading the user config, the whole map equals the programmed one.
- Exactly two "Success" messages appear.

The hardware test answers the `FormHardware` dialog through `m_Answer` and reads the first row of `listViewHardware`. It expects "COM1" in the first column and a second column that contains "32000". In another test file, `AnswerFile` becomes internal so other test classes can answer file dialogs with it.